The petty-cash total in the main layout has two problems. First, a user who holds several roles sees a total of 0 whenever their first role claim is not power user or warehouse admin. The box itself is shown based on any matching role, so for that user the box appears but shows the wrong number. Second, when the layout is left for a page with a different layout and then rebuilt, the old layout keeps reacting to "UpdatePettyCash" messages on the shared hub connection. The wanted outcome is that every role a user holds counts, and that a layout that is gone stops following hub messages.

At present, OnInitializedAsync reads only the first claim of the role claim type and compares that one value against POWERUSER and WAREHOUSE_ADMIN. A user who has a qualifying role later in the list is treated as having no qualifying role, so pettyTotal stays zero. Meanwhile the box's AuthorizeView goes by role membership and still shows the box. Replacing the single-claim check with user.IsInRole for each of the two roles makes the layout look at every role claim, the same way the box does. With no role claim at all, IsInRole returns false and no total is fetched, so that case behaves as it does today.

The second problem comes from HubConnection.On. The connection belongs to the program and is shared. A rebuilt layout finds it already started and registers its handler again. The registration's return value is discarded today, so nothing ever removes it. Every layout that ever registered a handler keeps refetching the total, and those that are gone keep calling StateHasChanged on a component that is gone, and the handlers pile up. The code suggests one alternative: stop or dispose the connection when the layout goes. That would cut off anything else using the shared connection, and the comment before StartAsync explicitly counts on it staying open.

My plan is to keep the IDisposable that On returns in a field, make MainLayout implement IDisposable, and dispose only that handler. If initialization throws before the handler is registered, or the user fails the role check, the field stays null, so Dispose has to use a null-conditional call. The comment about re-entry also needs rewording, since each new layout now adds its own handler to a connection that stays open.

For the test, the warehouse-admin case should render a layout and wait for 5,749.50. It should then dispose it, the way a move to another layout would, and render a new layout. After cash is added from another client, the new layout should show 6,749.50. The old instance's pettyTotal, read through reflection because it is private, should still be 5,749.50, which proves its handler went away with it. The approval step afterwards confirms the new layout keeps following messages. A multi-role user whose first role does not qualify would also be worth a test, but that probably needs a suitable seeded user, which I still need to check for.